The TT measurement editor misbehaves when it is not on screen, for example on an inactive tab or in a job window that has not been shown yet. In that state the foot measurements (heel height and foot size) are neither saved nor validated, and the foot control is not positioned, even for job types that include it. Separately, a measurement outside its allowed range (knee circumference, distal end, stump length, knee split to floor, heel height, foot size) passes validation silently. Out-of-range values should be reported with the allowed range, and the foot values must be handled whether or not the editor is showing.

Today the editor decides whether the foot measurements matter by reading footMeasure1.Visible. It does this in three places: when placing controls in SetControlPositions, when writing HeelHeight and FootSize into the job, and when checking them in ControlValuesValid. The setters are correct. ChangeJobType sets Visible to true for sockDesignCompSel and compSel and to false for sockDesign, and the FootCtlVisibility property sets it too. The getter is the problem. In WinForms, Visible reports false whenever any ancestor is hidden, so an editor on a background tab, or inside a window that has not been shown, reads false even for job types that have the foot control. In that state the foot values are dropped on save and skipped during validation, and the foot control keeps its old location.

To fix this I will keep the intent separately in a private bool, footCtlVisible. It is assigned at the same points that assign footMeasure1.Visible: the three job-type branches in ChangeJobType and the FootCtlVisibility setter. Every place that reads visibility will read this field. I prefer this to computing visibility from jobType at each read, because FootCtlVisibility can be set from outside regardless of job type, and the field follows that as well. It also keeps SetControlPositions behaving as its comment says, using the visibility left by the previous job type, since it runs before ChangeJobType. I will update that comment to name the field. The field starts as false, which matches a control that no job type has enabled yet.

The second problem is in ControlValuesValid. It calls ValueOutOfRange on each measurement box and ignores the bool it returns. The name reads oddly, because the call returns false when it refuses the value. I will report the box whenever the result is false. A new helper, ReportOutOfRange, adds an invalid element with "Please enter a value between {0} and {1}." filled from the box's MinValue and MaxValue, and returns the status combined with ValidStatus.Invalid. It goes on all six boxes. The first three stay inside the check that skips TTSocketDesignCompoSel, knee split to floor stays in the enclosing branch, and the two foot boxes sit under the foot visibility check. The range message is a plain format string, not a GetTranslation call. That is worth a look later, but the existing translations have no ids for it.

One edge case: an empty or zero box can fail both the range check and the "0 or less" check, and would then get two messages. I still need to check what ValueOutOfRange does with an empty box that has a range. Boxes without a range (MaxValue not above MinValue) should not be refused, though that depends on ValueOutOfRange as well. CompatibilityModeForValidation still skips all these checks, and a sockDesign job still skips the foot checks because the field is false there.

Nothing else in this file needs to change. The range values come from how each NumericTextBoxShaped is configured, and the range tooltip elsewhere reads the same MinValue and MaxValue, so the message and the tooltip will agree.

Tests should build the editor inside a container or job window that is never shown, type the measurements, and assert two things. First, HeelHeight and FootSize are written to the job for a job type with the foot control. Second, missing foot values are reported as invalid in the same state. A further test should set knee split to floor outside its range and expect the message "Please enter a value between 300 and 700.", with a value inside the range producing no message. Tests should also cover sockDesign, where the foot values are neither required nor written.